The import-entity and texture code in this file no longer builds against the current geometry and usage APIs. It still refers to usage categories that no longer exist, such as Construction, Excavation, Openings, Rocks, Boundary and Other. It passes a mesh-conversion option that is no longer accepted, and it passes the texture folder in a way the texture helper rejects. The file should compile again. Imported entities should get usage categories that match how the rest of the application classifies construction, excavation and geology pieces, so validation and import treat them the same everywhere.

When this code builds an import entity from a graph node, it clones the clean entity and converts faces with Geometer.ConvertToMesh using a skipTransparent argument. It then picks a usage from the node's role, using old UsageEnum members that no longer exist. Later it calls TexturesApplyUtility.ApplyTextureFromParentIfApplicable with textureFolder passed by ref. The enum appears to have been reorganised into UNASSIGNED, OTHER, and surface and volume pairs for excavation and geology. Neighbouring call sites map construction to OTHER, excavation to EXCAVATION_SURFACE and geology to GEOLOGY_SURFACE, so I follow that mapping here rather than inventing a new one.

For the two ternaries I keep the existing form and choose between the surface and volume members. The local skipTransparent is hard-coded to true, so in practice this yields the surface members. The fallback for unknown roles becomes OTHER, matching what construction gets here. I am not using UNASSIGNED, even though another call site uses it for unknown roles.

ConvertToMesh probably no longer takes extra named options, since other call sites also drop meshOnlySurfaces and convert_normals. I call it with only the entity, null and false. Whatever transparency filtering the old option did now depends on the method's defaults, and I should check that those defaults still treat transparent faces sensibly. The texture helper now needs an out argument. The null initialisation of textureFolder becomes redundant but does no harm.

A test should check the usage each role produces and that a face still comes back as a non-null mesh. It should also check that a fixed entity inherits its parent's texture.